When a dataset group entry in the JSON lacks its "xml" or its "dat" key, loading never finishes. The outstanding-download count can never reach zero, so the completion callback never fires and the camera dataset loader hangs. Loading should complete correctly even when an entry supplies only one of the two files. Separately, URLs starting with "https://" are not recognised as web addresses the way "http://" ones are, and they should be.

Right now m_iTotalLoadCount is set to jsDatasetGrp.Count * 2 on the assumption that every entry queues both an XML key and a DAT key. A key is only created, given OnCompleted and passed to GeneralResourceLoader.Add when jdDatasetEntry contains "xml" or "dat". If either is absent, that completion never arrives and the count stays above zero for good. The simplest fix is to leave the up-front estimate alone and decrement m_iTotalLoadCount in an else branch for each missing key, so the count matches the downloads actually queued. Tallying only the queued ones would also work, but the decrement fits the existing code and its comment, which I'll reword. One edge case needs a check: if every entry is missing both keys, the count drops to zero with nothing queued, and OnCompleted never runs. I need to see whether anything handles a zero count at that point.

The URL check only looks for "http://", so "https://" addresses are treated as local paths. I'll also accept "https://". It still uses IndexOf anywhere in the string, not a prefix test, and I'm keeping that as it is. Tests should cover entries with only xml, only dat, and both, and confirm completion fires exactly once. They should also check that an https URL is detected.